Data-access methods such as VratZeme open a SQL CE connection and close it only on the success path. If the query or the reader conversion throws, the connection stays open and is never disposed. Connections should always be released, even when an error occurs.

Right now VratZeme creates a SqlCeConnection, opens it, runs the query, and hands the reader to PrevedCtenareNaKolekciCountry. It calls conn.Close() only after that call returns. An exception from Open, ExecuteReader or the conversion skips the close, so the connection leaks. The same pattern runs through the Stages, GameStage and CyclistStatistics methods. I could wrap each method in try/finally, but a using block gives the same guarantee with less code. It also disposes, not just closes, and it keeps every data-access method in one consistent shape. I'll keep the explicit Close before return. It is redundant but harmless, and it keeps the body easy to compare with the old code.

Behaviour on the normal path should not change: the same query runs and the same list comes back. The command and reader are still not disposed themselves. A test should check that VratZeme returns the countries ordered by ID. Ideally it should also check that a failing query leaves no open connection, so later calls still succeed.